Several local variables in the runner class have keyboard-mash names, such as "asdf" and "asf". They appear in the power-consumption check, the restart countdown display, the prize/code result messages and the answers reward handler. A reader cannot tell what each one holds without tracing every line. We want these locals renamed so that each name says what it is: a flag for whether power was consumed, the countdown text, and the prize text element. Behavior must not change at all. The goal is purely to make this gameplay code easier to read and maintain.

In consume_power, a local bool called asdf starts false and is set true when either of two things holds: power is above zero with state equal to 0, or state is 20. Inside that branch, power is decremented through _gamedata.power and saved, but only when state is not 20. In both cases power_on is set to 5.0f. The method then returns the bool. So the variable simply records whether power was consumed, and "consumed" is the obvious name for it.

In the restart block, a string named asdf is built by appending (int)(wait_restart+0.99f) to an empty string, and the result is assigned to the restart_text UI Text component. That value is the seconds shown on the countdown, so "countdown" describes it. I'm keeping the string concatenation exactly as it is rather than switching to ToString or interpolation. Those would probably give the same text, but this task is about naming, and changing the expression would widen what a reviewer has to check.

The prize/code switch has four cases: 2 for power, 3 for extra, 1 for a used code and 0 for a wrong code. All four of them, plus the answers handler near the end of the class, each declare a Transform called asf. It is found via prize_txt.transform.Find("text") and used to set a localized string. That Transform is the text child of the prize panel, so I'll name it prize_text. Case 3 also runs the same Find/set pattern on prize_txt with str_extra_code, and I'll rename it there too so the cases stay consistent. Later in case 3 there is a separately declared Transform t, which I'm leaving alone; renaming it is outside this scope.

One alternative the code invites is pulling the repeated Find-and-set-text block into a helper method, since it appears several times. That would be a behavioral refactor with its own risks, and it goes beyond what was asked. Renaming alone keeps each block textually equivalent.

Scoping is the main thing to check. The name prize_text is close to the existing field prize_txt but not identical, so there is no shadowing. Each switch case wraps its declaration in its own braces, so the same name can be reused across cases without a C# duplicate-declaration error. For the answers-handler declaration and for consumed and countdown, I need to confirm that no other local or parameter with the same name exists in the enclosing method scope, because C# rejects a local that conflicts with one in an enclosing or overlapping scope. Fields named consumed, countdown or prize_text would be shadowed rather than rejected, which would compile but could mislead a reader. A quick search of the class for those identifiers settles this. All the variables are locals, so no other file or serialized Unity field is affected.

There is no behavior to test beyond compilation. A reasonable check is to confirm that the project builds. Then, in play mode, confirm that the restart countdown still shows the same integer seconds, that consume_power still returns true and decrements power only outside state 20, and that each code result still shows its correct localized message.